The scene tests spell out the same "facing forward along +Z" rotation over and over. Test files repeat Quaternion.LookRotation(new Vector3(0, 0, 1)) inline or use a raw identity quaternion. I want one shared forward orientation that every test uses the same way, so the tests are easier to read and can't quietly drift apart.

Today the SceneTest base class builds the forward rotation inline inside Spawner, through Quaternion.LookRotation(new Vector3(0, 0, 1)), for every spawnpoint. The subclasses repeat that too. JobTests declares its own local copy in J1 and writes the expression again for food, a spawnpoint and a reset point. RuleTests passes new Quaternion(0, 0, 0, 1) when it instantiates food. That amounts to the same orientation, but it reads as something different.

I'll add a single protected static readonly quaternion called ahead to SceneTest. Spawner will use it, and the subclasses will inherit it, so they can drop their local copies and literals. A static readonly field is enough because the value never changes. The reset point in J7 that faces -X stays explicit on purpose, since it is genuinely a different direction. No behaviour should change, so the existing tests passing as before is the check that matters. I still need to look over the other test files for leftover inline copies.